When a user imports a key store that has credentials and then imports one with none, the credential area stays visible. That area should hide whenever the imported store is empty, so the screen never suggests there are credentials when there are none.

In the import path, CredentialCollection is rebuilt as a new ReadOnlyCollection of UserCredentialModel wrappers. If it has entries, IsVisible is set to "Visible" and each model gets SelectCredential wired through SetupCredentialDelegate. Nothing handles the empty case, so IsVisible keeps whatever value it had. After a non-empty import it stays "Visible" and the list area still shows, now with no items. The existing comment even points this out.

The smallest fix is an else branch that sets IsVisible to "Hidden". Putting "Hidden" at the top of the method and relying on the non-empty branch to override it would work too. But the explicit if/else keeps each state in one place. It also avoids a brief Hidden-to-Visible change that could raise an extra property-changed event, if IsVisible raises one; I should check that. A credential that is not an AbrUserCredential still throws during the cast, before visibility is touched, and I leave that as it is. I'll update the comment to match. A test should import a store with credentials and then an empty one, and assert IsVisible ends at "Hidden". It should also check that a non-empty import still gives "Visible".